The XML doc comments in MeasureItemExtensions use period names the TouPeriod enum does not have, such as AllTou, and say MidPeak writes the OffPeak fields. Readers get a wrong picture of which periods are mapped and which throw. The comments should use the real period names.

The summary on OffsetSetters says MidPeak writes the OffPeak fields and that AllTou throws KeyNotFoundException. The summary on GetOffset also names AllTou as the period that throws. The code uses TouPeriod.OnPeak, OffPeak and SumMax, and NonSumMaxTouPeriods excludes SumMax, so SumMax is probably the period these comments mean. The entry that writes the OffPeak fields is OffPeak itself. I am changing only the comment text: OffPeak writes the OffPeak fields, and SumMax is the unmapped period that throws. The five-entry mapping and the throwing behaviour stay as they are. Before I commit, I still need to confirm that SumMax is absent from both OffsetSetters and OffsetGetters.

The same stale names (AllTou, MidPeak, Block, RawUtility, Manual, SumOfTouPeriod, Sum) show up in ModificationItemExtensions, the GetTouPeriods summary, the TOU period globals, and the calculator's inline comments. I am fixing those there as well, to UtilityRate, MonthlyMaximum/MonthlyMinimum and SumMax, so the wording matches across files. Nothing here changes behaviour, so there is nothing new to test. A test that GetOffset throws KeyNotFoundException for SumMax would keep the comment honest.